Opening an MDL molfile or a Turbomole coord file in the viewer fails today: each reader just throws a "not implemented" error pointing at the issue on MOL and Turbomole coord files. The same happens when the viewer checks whether a file holds a Turbomole $coord block. Users with structures in these common formats cannot view them at all. A molfile's atoms, and the atoms in a $coord block, should appear in the correct places with the right element colours and bonds. Turbomole coordinates should be shown in Angstrom, and any file holding a $coord block should open as Turbomole whatever its extension.

At the moment readMol, readTurbomoleCoord and ContainsCoordKeyword all throw NotImplementedException. The XYZ path is already in place, though: readXYZ lays out the atoms, and the viewer seems to draw bonds on its own. So I don't want two new scene builders. I'll turn each format into the text of an XYZ file, which is a count line, a blank line and then "symbol x y z" lines, and give that to readXYZ. A small helper, xyzText, will build that text from a list of atom lines. Colours, positions and bonds then come from one place.

For a V2000 molfile, the first three lines are header. The counts line is the fourth, and its atom count sits in the first three columns. I'll read that count with Substring over Math.Min(3, length), so a short line doesn't throw. After that come exactly that many atom lines, each holding x, y, z and the symbol. I split them on whitespace and reorder the fields as symbol x y z. I won't read the bond block, because the viewer draws its own bonds and reading it would only duplicate them. I'll strip carriage returns before splitting so that CRLF files still index correctly.

For Turbomole, any line that starts with "$" opens a new block, and only the block starting with "$coord" counts. Inside it I skip empty lines and read x, y, z in Bohr plus a lower-case symbol. I multiply each coordinate by 0.529177 to get Angstrom. I match the symbol case-insensitively against elementSymbols so that "o" becomes "O" and gets its element colour, and I fall back to the raw text when nothing matches. Trimming each line takes care of the stray "\r". ContainsCoordKeyword only has to test for "$coord", which lets files of any name be detected.

Tests should build a water molecule both ways and check the same things: the oxygen near (0, 0, 0.117) and one hydrogen near (0, -0.757, -0.469), the red and white colours, and the bonds O–H only. The coord case should show that the XYZ text handed on contains "O 0 0 0.117". A .txt file with a $title block before $coord should still open as Turbomole. A file in no known format should open nothing and leave isMoleculeOpened false.